The generic load helpers in the Milenia serialization utilities store the deserialized result in a throwaway local named oret before returning it. The name is unclear and adds clutter. Tidy these methods so the deserialized value is returned directly. Behaviour must stay exactly the same.

Two generic methods end the same way. One reads a Base64 string from PlayerPrefs and the other reads a byte array. Each wraps the data in a MemoryStream, sets bf.Binder to a new TypeBinder for typeof(T), casts the result of bf.Deserialize to T into a local called oret, and then returns that local. The local does nothing. It is assigned once and returned right away, and its name explains nothing. I will return the cast expression directly in both places. The cast stays where it is, so a stream holding the wrong type still throws an InvalidCastException at the same point.

This is cleanup only. The Binder assignment, the stream setup and the earlier handling of bytes all stay as they are. Nothing changes for callers, so no call sites need updating. A small round-trip test would still be worth having: save a serializable object through the PlayerPrefs path and through the binary-file path, load each back, and check the fields match.